Parsing of ISO 19139 metadata records drops information. When a record writes its elements with a namespace prefix such as gmd:, online resources are not produced: linkage, protocol, description and name are never found. Geographic bounding boxes are not set either. Real-world catalog records almost always use the gmd prefix, so most records come out with no distribution links or extent. These fields should be read no matter which prefix, or default namespace, a document uses for the gmd namespace.

Inside the loop over online resources, each child is read with the single-argument XmlElement indexer, for example elem["linkage"]. The bounding-box block does the same for the four edge elements. That indexer compares against the element's qualified Name, prefix included. A document that writes gmd:linkage therefore never matches "linkage", so urlelem comes back null. The loop then hits the break, which means not only is that resource skipped, the rest of the loop ends too. Likewise westbound and the other edges are null, and the check that needs all four edges present is never satisfied.

The fix I want is the two-argument indexer, which matches on LocalName plus NamespaceURI. I'll pass the gmd namespace for linkage, protocol, description, name and the four bound elements. This ties the lookup to the namespace the schema defines, not to whatever prefix an author picked. Documents using gmd as the default namespace keep working, and prefixed ones start working. I could instead select the nodes with XPath through an XmlNamespaceManager, but that is more machinery than needed for direct-child lookups the code already does this way. I also update the comment so it no longer says the lookup is by name only. One behaviour does change: a same-named child in no namespace or another namespace no longer matches. That is correct for ISO 19139, but it is worth keeping in mind. The values sit in nested gco or URL children, and reading InnerText still collects them.

Tests should parse a record with a gmd-prefixed online resource and bounding box, and assert the URL, protocol, label, name and all four edges. The same record with gmd as the default namespace should give identical results. A record missing one bound should produce no box.